The interop view-model code is cluttered with explicit casts to IDisposable before every Dispose call. This makes the disposal paths harder to read and review. I want those calls written directly on the objects, with disposal order and behaviour exactly as they are now.

In this file, the collection's disposal loops over its CheckToolpathCollisionFeatureReferenceViewModel elements and calls ((IDisposable)current)?.Dispose() on each. It then disposes m_spCollectionObserver and m_spWrapping inside a try/finally, again through explicit IDisposable casts. The casts add nothing if these types expose a public Dispose, which they probably do. The same pattern appears in sibling files: observers, native models, and old property values replaced in setters. So this is a sweep across the interop layer, not a one-off.

I'm calling Dispose directly and keeping the null-conditional on the loop element. The try/finally stays, so m_spWrapping is still disposed even if the observer's Dispose throws. One thing still needs a look: if any of these types implements IDisposable explicitly or hides Dispose, dropping the cast would change which method is bound or stop it compiling. The build will catch the compile case. A test should pin down that elements, observer and wrapper each get disposed exactly once, and that the finally path still runs.